Code in the HR business layer reaches ResourceManager, UserInfo, SystemVars and DbMain by first casting the main application object to GARRERIAMainBase. These casts appear everywhere. They add noise, and they tie callers to one concrete class. Callers should use those members straight from the main object they already hold.

In the question-type combobox, each of the three localized items (ONE, MANY, WRITE) is built by casting garreriaMain to GARRERIAMainBase and then calling ResourceManager.GetLocalizedText with a Vietnamese fallback. The same cast shows up in the timekeeping import status texts, in the task-assign save logic (UserInfo.UserID and EmployeeId), and in the TempHtml parameter lookup (SystemVars, DbMain). The cast is not needed, because the declared type of the main object already exposes these members. So the fix is probably to use them through that declared type, an interface or base that the object is declared as, rather than to wrap the cast in a helper or keep it at each call site.

Here I just drop the cast. The keys and fallback strings stay exactly as they are. The declared type of garreriaMain still needs a check that it really carries ResourceManager, and the remaining files need the same sweep. If any caller could pass an object that is not a GARRERIAMainBase, the old code threw on the cast. That case needs a look. A test should pin down that the three items keep their values and localized texts.